The signatures in the ISpeedTabService interface spell out the entity type in full as MelveVo.Plugin.Misc.SpeedTab.Domain.SpeedTabItem each time it appears. That makes the interface noisy and harder to read next to the rest of the plugin. I'd like these members to refer to the type simply as SpeedTabItem, with no change to behaviour or to the public contract.

Five members of ISpeedTabService use the fully qualified MelveVo.Plugin.Misc.SpeedTab.Domain.SpeedTabItem: the paged GetAllSpeedTabItemsAsync return type, plus the insert, get-by-id, update and delete methods. The defaults on GetAllSpeedTabItemsAsync stay as they are, including pageSize = int.MaxValue - 1 and showHidden = false, and so do the doc comments. Nothing needs full qualification unless a name clash forces it. I want to shorten the type to SpeedTabItem and keep every parameter, default and return shape exactly as it is. The change is purely textual and needs no adapter or type alias.

For the short name to resolve, the file needs a using for MelveVo.Plugin.Misc.SpeedTab.Domain, or the interface has to sit inside a namespace that reaches it. I still need to check the using list at the top of the file. The one real risk is ambiguity. If some other imported namespace also has a SpeedTabItem, such as a model or a DTO, the compiler will either complain or pick the wrong type, and that might be why the full qualification was there in the first place. I'll search the project for other types with that name. The implementing service and its callers can be cleaned up the same way, but that is optional. A successful build is the main check, and the existing service tests should pass unchanged because the contract is identical.